Naming in WebApiService is hard to read. One constructor parameter starts with an underscore, which makes it look like the backing field it gets assigned to. The POST and PUT paths also hold the request payload in a variable named only "c". A nearby view has a radio button variable named "rbTemp". Readers need to see at a glance what each value is, without any change in behaviour.

In the WebApiService constructor that takes checkToken and a password, the second parameter is named _specificPass. That clashes with the class's own underscore convention for fields such as _checkToken and _specificEncryptPass, so the assignment reads as field-to-field. I'll rename the parameter to specificEncryptPass to match the field it fills. It's a plain constructor parameter, so positional callers are unaffected. Callers that pass it by name, if any, would need updating, and that's worth a quick search. In the POST and PUT methods, the StringContent built from content with UTF8 and ApplicationJson is stored in "c" and passed to PostAsync/PutAsync on _URLPesquisa. Renaming it to body says what it is.

I'm only renaming, not restructuring. For example, I won't wrap the StringContent in using or touch the header handling, so the change stays purely cosmetic and easy to review. The same goes for the view's rbTemp, which becomes rbField, used where it is added to rbGvFields. No behaviour changes, so existing tests should pass unchanged. A successful build plus one POST and one PUT call through the service is enough to confirm it.